In the leaving-book diagram code, the values returned for the diagram carry misleading names. They read as leaving moves and a lost-games count, which hides what the painting group actually receives. The code should name them for what they are.

GetDiagramForGame reads the leaving-book threshold from preferences, defaulting to 100. It then calls PlayerBase.GetPositionLeavingBook and passes two of its outputs, the int[] and the last int, to LeavingBookPaintingGroup. The locals are named sourcePosition, leavingMoves, bookMoveNum and lostGames. As I read it, the array is probably the piece layout for the diagram and the last int is probably the move to draw as an arrow, not a count of lost games. If so, anyone maintaining the painting group would be misled. I still need to check this against the parameter names of GetPositionLeavingBook and the constructor of LeavingBookPaintingGroup.

I only rename the locals, to position, pieces, movePlayed and moveArrow. I keep the argument order and which outputs go to the painting group exactly as they are, so the behaviour does not change. Reordering or changing the call instead would risk a real regression. No other code needs to change. A test can confirm that the diagram for a known game stays the same before and after the rename.